When a rule throws while running, the error only reaches the logger. It never appears in iLogic's rule exceptions log, so users and tools that read that log cannot tell which rule failed, in which document, or why. Runtime failures should be recorded there like other rule errors.

Today the catch block in the rule runner writes the exception to LoggerFactory.Logger with the rule name and message, then returns RuleRuntimeError. Nothing goes into m_iLogicCentral.RuleExceptionsLog, so a failed run leaves no entry. I keep the logger call and the RuleRuntimeError return as they are, and I add an entry to RuleExceptionsLog in the same catch. The entry records the exception, the run document, the rule name and the rule's line numbers. I get the line numbers from RuntimeExceptionLineMapping(rule, runDoc).FindLineNumbers(ex) rather than guessing from the stack trace here. The context depends on m_triggeredByChange: it is EventDrivenRule when an event fired the rule and Runtime otherwise. That separates event-fired failures from direct runs.

The new usings bring in ExceptionContext and the line mapping. The test should run a throwing rule twice and expect two entries. It should also check the second entry's rule name, message, document path, Runtime context and exception type string.